Time and clock arithmetic across the codebase is full of redundant explicit casts, such as casting to double a value that converts to it implicitly. This makes timing code harder to read and review. The casts should go, with every computed timestamp and offset exactly as before.

In SlaveServiceHost, the ping path adds the clock correction to the reported time through TimeSpan.FromMilliseconds((double)clockCorrection.Value). The chronometer property adds its offset to baseChronometer.Value through TimeSpan.FromMilliseconds((double)offsetMilliseconds). Both casts are probably redundant because the operands are likely already double or implicitly convertible to it. I still need to confirm each field's declared type. If one were an integer type, a newer runtime could pick a different FromMilliseconds overload once the cast is gone. If one were decimal, the code would not compile. The sign convention is unaffected: a correction of −20 still turns 10.000 s into 9.980 s.

I am applying the same cleanup project-wide rather than here alone, to keep the style consistent. Examples are integer division kept as floating point by one remaining double operand, and interface casts on Source that are no longer needed. The case to check closely is any spot where dropping a cast would turn floating-point division into integer division. A test should pin the corrected ping timestamp and the offset chronometer value for fractional and negative offsets.